Copying a text object placed with the Text command does not work: after selecting such a text and running Copy with a base point and a target, the copy fails instead of leaving a duplicate. A freshly placed text should copy like any other object. The result should be a second text at the target with the same content, and the command should end cleanly. Texts are among the most common objects in a plan, so this gap is a real problem.

The existing copy test covers only a closed polyline. The area is picked by the click that starts Copy, Commit ends the selection, and then a base click and a target click place the copy. Nothing covers a text that was created in the same session rather than loaded. In the text's Copy routine, pAttachedObjects is cast to ICopyAble and copied without any check. A text built through the plain constructor probably never gets that collection, so copying it likely fails on Nothing. That constructor also leaves pFont unset, unlike a loaded text without a stored font. So I guard the attached-objects copy with a Nothing check and give new texts the default font from Str2Font(), the same one a loaded text without a stored font gets. I prefer this to filling in an empty collection, because the guard covers every object that lacks attachments.

I am turning this test into a text-copy test. It places a text at (30, 40) and selects it with a click slightly off the insertion point. Then it runs Copy, commits the existing selection, clicks the base at (30, 40), moves to (50, 20) and clicks the target. The test should require exactly two single texts. Ordered by X, the original stays at 30 and the copy sits at X 50, Y 20. The copy's content must be "Text123", which the test takes to be the text the Text command placed. CMDActive must be false at the end.